The transform shake option for fading out does nothing to the motion. Whatever the fade-out setting says, position, rotation and scale shakes always fade out. Turning it off only removes the "(Fade Out)" text from the step's description. Users who want a shake that holds full strength until it ends cannot get one, and the label tells them something the tween does not do. The setting should control the shake itself, for all three shake types.

Right now GetTransformShakeTween hard-codes true as the fade-out argument in all three calls. DOShakePosition gets false for snapping and then true. DOShakeRotation and DOShakeScale get true as their last argument. Meanwhile the serialized transformShakeFadeOut flag is read only by the description builder, which appends "(Fade Out)" when it is set. The summary comment on the method and an inline comment in the description code both document this gap as intended. That is the whole bug: the field exists and users can edit it, but it never reaches DOTween. The fix is to pass transformShakeFadeOut in place of the literal true in each of the three calls. Snapping on the position shake stays false. I will also trim the summary comment and delete the inline comment so they no longer claim fade-out is fixed.

I am not adding a separate fade flag per shake type. One serialized flag and one label already exist, and wiring that flag through keeps the UI and the behaviour consistent. Sequences saved with the flag off will now produce a non-fading shake. That is a visible behaviour change, but it matches what their description already says. The default value of transformShakeFadeOut probably needs a look, so new steps keep the old look if the default is off. A test should build each shake type with the flag true and false and check that the resulting tween respects it. It should also check that the "(Fade Out)" label still tracks the flag.